Turning sound effects off in the game's settings does not silence them. The Audio component still plays its clips through every one of its play paths: one-shot, looping, sequential, delayed and single play. When the player has switched sounds off, none of these paths should start any sound. Players expect that setting to be honoured everywhere an effect can be triggered.

Each public play method on Audio goes straight to an audio source. play calls PlayOneShot on the component's own audio. loop, playDelayed and singlePlay set source.clip and volume. seqPlay advances seqCounter before it plays. None of them looks at the player's sound switch. The music scripts are being changed to pause when SoundsManager.Musics is false, so the matching flag for effects is SoundsManager.Sounds. I am putting an early return on !SoundsManager.Sounds at the top of each entry point. I am not muting the source or zeroing the volume. An early return also skips the side effects: assigning the clip, setting the volume, and advancing seqCounter. Because of that, a sequence does not silently skip ahead while sounds are off.

There is an edge case I am not covering. A loop that is already playing when the flag flips off is probably not stopped by this. Only new calls are refused. The test base now resets SoundsManager.Sounds and Musics to true, so tests start from a known state. A test should check that with Sounds false, each method leaves the source idle and seqCounter unchanged. With Sounds true, playback should behave as before.